The deep-link listener creates its named pipe server with a bare -1 as the instance count. The literal is opaque: readers must know the API convention to see it means "as many instances as the system allows". The call should state that intent directly without changing how the listener behaves.

The background task in this file loops forever. On each pass it builds a NamedPipeServerStream on PipeName, inbound, byte mode, asynchronous. It waits for a connection, reads the deep link through a UTF-8 StreamReader, and disposes the server. The maxNumberOfServerInstances argument is passed as -1, and the comment above has to explain what that number means. The framework already exposes NamedPipeServerStream.MaxAllowedServerInstances for exactly this value. Using it makes the call self-describing and lets the comment name the constant instead of a magic number.

I could define a local constant, but that would duplicate something the framework already gives me. Behaviour should stay the same: the constant should stand for the same -1 the call passes today, though it is worth confirming that for the target framework. Direction, transmission mode and options stay as they are. No other call sites need to change.

There is little to test beyond existing behaviour. Two deep links sent in quick succession should both still be received. A server should still be creatable while another instance on the same pipe name is alive.